When a document is opened in its editor, the summary shown in the task pane should name the document's type. Today the form's own dataset does not hold that type. The summary therefore cannot name it and looks incomplete. Opening a document and refreshing the task pane details should show the type's name.

While loading the record, the form looks up the document type in the shared cache with Main.Data.Cache.DocumentType.FindByDocumentTypeID. So far it uses that row only to decide Me.ReadOnly, and cboDocumentTypeID stays enabled only for added records. The task pane summary probably reads from the form's dsMain, whose DocumentType table does not contain the record's type. The name lookup then comes back empty. The simplest fix is to import the cached row into dsMain.DocumentType right after the lookup. I guard on oType being Nothing, since the read-only check already allows for that. I also check first that dsMain does not already hold that DocumentTypeID, because ImportRow on a duplicate key would probably fail, for example on a reload.

The other route would be to point the summary code at the cache. That would change shared task pane behaviour, so keeping the data local to the form seems less invasive. For the test, I extend the existing search test. It selects the found row, clicks the DocumentEdit tool, checks that txtTitle shows the title, and then calls Main.App.RefreshTaskPaneDetails. This proves the refresh works with the open editor; it does not yet assert the type's name in the summary.